The view models hard-code magic numbers. Work ticket item types appear as bare integers such as 1, 2, 3 and 4, the save limit as 1000000, and the toast duration as 1500 ms. This makes conditions hard to read and lets values drift between screens. Replace them with named, shared definitions so each meaning is clear and sits in one place.

In this view model, load marks every item with ItemType 4 as "Completed", and nothing at that check explains that 4 means a service-agreement line. Save accepts amounts below 1000000, a limit repeated in several view models, one written as `new decimal(1000000)`. The success toast uses 1500 as a literal. The same literals recur across the related view models in comparisons and in the navigation switch. One shared definition for item types, one for the total cap and one for the toast duration lets the reader see the meaning of each check. It also means a future change happens in a single place.

Behaviour must not change. The item-type names must map to exactly the old integers: Material 1, Labor 2, Service 3, ServiceAgreement 4. Otherwise comparisons against ItemType, and switch cases that need compile-time constants, break. TotalMax must stay exclusive at 1000000, so the `<` comparison is kept. ToastDuration stays 1500. A test should confirm that 999999.99 saves and 1000000 is rejected, and that type-4 items still load as Completed.